The job subsystem's tests never cover what happens when a listener refuses to activate a job, or how removing a job feeds the recent-jobs list. If an activation throws, the job could end up marked as current even though nobody accepted it. Listeners might also never hear that the activation failed. Removed jobs should still appear among recent jobs by their remote id, and purging should clear that list. I'd like a test that fixes all of this down, so that a regression in failure handling or recent-job bookkeeping shows up straight away.

The existing tests in this class exercise adding jobs, proxies and document saving. Nothing checks the failure path of `ActivateJobAsync`. The `IJobSubsystemSink` interface has an `ActivatingJobFailedAsync` callback, so a listener is meant to be told when activation fails. I want a test that pins down three things. The exception from a refusing listener reaches the caller. The failed-activation callback gets the same job. And `GetCurrentJob()` stays null afterwards, so a half-activated job never counts as current.

To drive this I need a sink that throws from `ActivatingJobAsync` and records the job passed to `ActivatingJobFailedAsync`. I'll write a small private nested class in the test. It throws `InvalidOperationException` on activation, keeps the failed job in a property, and returns completed tasks (or `true` for the bool-returning members) from everything else. I'm not reusing a mocking library because the existing helpers here, like the `Meter` class, are hand-written nested types, and an explicit stub keeps the intent readable. Returning `true` from `CompletingJobAsync` and `QueuingJobAsync` means those hooks don't veto anything, so only activation is affected.

The same test continues after the failure. I remove the job and check that `GetLoadedJobs()` is empty and that `GetRecentJobs()` holds exactly one entry equal to the job's `RemoteId`. That tells me the recent list is keyed by remote URI and that a job that never became current is still recorded when removed. Then `PurgeRecentJobs(null)` should empty the list. I'm assuming that a null argument means "purge everything"; the implementation still needs a look to confirm that before relying on it.

The job needs a `RemoteId` set, since recent jobs appear to be tracked by it. I'll use a plain URI under a test host path. No production code changes are planned. If the test fails, for example because the current job gets set before the listeners run, that is a real bug to fix in the subsystem, not something to accommodate in the test.